The pilot-selection drawing code is hard to read because every position calculation is wrapped in explicit float casts on plain integer values, such as `(float)(426) * (float)(...)`. I'd like these expressions cleaned up so the layout math reads naturally, without moving any pilot portrait or selection highlight on screen. The same kind of casting clutter in the surrounding game code is being tidied as well.

Inside the per-player loop, each portrait's x and y are computed by casting 426, h and the grid indices to float before multiplying. The selection highlight position is then recomputed twice with the same expression, once for the ready colour and once for the DarkGray case. All the inputs are integers. `i % halfnumpilots` and `i / (numpilots / 2)` are integer operations whichever way the result is cast afterwards, and multiplying small integer grid indices by 426 or by the row height is exact in either int or float. So I can drop the casts and let the int result convert implicitly when it is assigned to a float or passed to the Vector2 constructor. The integer division that picks the row has to stay integer; only the outer casts go. Here h is probably an int like w, which is used to build a Rectangle. If h turns out to be a float, the expression simply stays in float, so either way the result does not change.

I'm keeping the three copies of the position formula rather than pulling them into a helper, because the goal is readability with minimal churn. The other files get the same treatment: redundant enum-to-int casts in comparisons, float casts before dividing by a float literal, and the unneeded local `i` that duplicates `w`. A reasonable check is that the portrait and highlight coordinates for every index and both players match their previous values.